The CanOpen node setup code carries needless noise. It casts a loop index to int even though it is already usable as a channel number, and it copies the ADIO revision into a throwaway local just to switch on it. The wanted outcome is the same behaviour with code that is easier to read and maintain.

When temperatures are rebuilt on each bind, the code builds each LinkableAnalogTemperature with fixed conversion constants and a channel number of (int)i + 1. It then passes (ushort)(i + 1) to InitAndGetCollection. The int cast only makes sense if i is not already an int. Since i + 1 is passed where an int is expected, the cast is probably redundant. I still need to check the declared type of i in that loop. If i is unsigned or wider, dropping the cast would not compile or would pick another overload. Further down, the revision handling copies adioRevisionNumber into r and switches on r. Nothing else uses r, so I switch on adioRevisionNumber directly.

Both edits are meant to leave behaviour unchanged. The case values such as 39, and the currentNumber they set, stay exactly as they are. A test should pin down that each temperature still gets channel number i + 1. It should also check that each known revision still selects the same currentNumber.